On the Rcl entity, the foreign key from RclPac to the patient navigation is configured with the constraint name "rcl_pk", the same name the primary key uses. Providers that reject two constraints sharing one name fail on migrations or scripts generated from this model. The foreign key needs its own distinct name.

Right now the Rcl entity configures its RclPacNavigation relationship, with the foreign key on RclPac and WithMany over Rcls, using HasConstraintName("rcl_pk"). The comment above it admits that "rcl_pk" is also the primary key's name and tells readers to check before generating migrations. The clash is real. Any provider that enforces unique constraint names per table or schema rejects the generated DDL. A warning comment doesn't fix that, so I'm renaming the constraint to "rcl_pac_fk". That follows the "_fk" pattern the sibling constraint "rcl_smm_fk" already uses. I'm also replacing the comment so it explains why the name is distinct instead of warning about the collision.

An existing database probably already has a foreign key called "rcl_pk", or lacks it because creation failed. Whoever owns migrations needs to check whether a migration has to rename or drop and recreate the constraint. A test should build the model and assert that the RclPac foreign key's constraint name is "rcl_pac_fk" and differs from the primary key name.